Sending a friend request to a user ID that does not exist, for example 999999, does not fail cleanly. It should come back as a normal unsuccessful result, with no apply record written, so callers can tell a bad target from a real request.

Right now the friend_add_request case turns the id parameter into a long and calls userBll.SelReturnModel(rid).IsNull, breaking out if the user is null. That only works if SelReturnModel returns a model flagged IsNull when nothing matches. For an unknown ID it probably returns null instead, so the IsNull access throws before the existence check can reject the request. I'll guard the call with a null-conditional and treat null as missing (?.IsNull ?? true). The existing IsNull path still behaves the same. I won't change SelReturnModel itself, because other callers may depend on how it returns today. That needs a look before anyone touches it.

In the test, right after the valid request succeeds, I'll assert that a request to 999999 is not Ok. The check that follows, that exactly one ZL_User_FriendApply row exists from aid to bid, still holds, since the bad request targets 999999, not bid.